In UpgradeStatBar, the SetPips method takes an array parameter named in the singular (selectedStage), which makes it look like one value. It also shadows the meaning of SetUpgrade's own selectedStage argument. Rename it so the array reads clearly as one entry per upgrade row.

SetPips takes two arrays, stages and selectedStage. It forwards entries 0, 1 and 2 of each to SetUpgrade, which has a scalar parameter also called selectedStage. So the same name means an int array in one method and a single int in the method right below it. The doc comment already says "both arrays", and the singular name works against that. The fix is to rename the SetPips parameter to selectedStages, matching the plural stages beside it, and update the three indexed reads. SetUpgrade keeps its singular selectedStage, because there it really is one value.

Behaviour does not change: the same indices are read and passed in the same order. The one thing worth checking is callers that pass the argument by name (selectedStage:). Those would stop compiling and should probably be searched for. Positional calls are unaffected, and there is no runtime behaviour for a test to pin down.